The work-log list for a task creator can already be narrowed by executor, but not by project. Users looking at logs across many tasks need to see only the logs belonging to one chosen project. The page count must agree with the filtered list.

Right now the query builds a `filter` string. It optionally restricts `CN_S_CREATOR_ID` to `@exec_id`, then pages over OI_TASK_SYS_LOG for the current user as `CN_S_TASK_CREATOR`. A separate `select count(1)` query reuses that same filter for the total. A `prj_id` value probably already reaches this method, but nothing uses it.

When `prj_id` is non-empty, I want to append a condition to `filter`. It should keep only rows whose `CN_G_TASK_ID` is among OI_TASK ids with `CN_G_PRJ_ID=@prj_id`. The log table has no project column, so going through OI_TASK is needed. Because the condition lives in `filter`, both the page query and the count pick it up. Both queries then also have to bind `prj_id`, trimmed, or the total breaks. When no project is given, I bind an empty string that is never referenced.

One edge case: if `exec_id` is empty, `filter` may begin empty, and then the appended text starts with " and". I need to check the earlier default for `filter` to make sure that doesn't happen. A test should filter by a project and confirm that the rows and the total both come only from that project's tasks.